In CarCamera, the field that stores the chosen camera follow mode is called mFollownormal. That name reads as if it were one fixed "normal" mode, not whichever follow type was passed in. Give it a name that says what it holds, with no change in behaviour.

Right now CarCamera keeps the follow type passed to SetPlayer in a protected field named mFollownormal, which defaults to kfollownormal. SetPlayer assigns that field and then switches on it to build the right follow object, such as CameraFollowNoDamping. Any other type leaves mCamerafollow unset. Because of the name, a reader could think the field only says whether normal following is on. In fact it holds any CamerFollowType value. I'll rename it to mFollowType and update the assignment and the switch. The default, the cases and the idle fallback stay as they are.

The field is protected, so any subclasses of CarCamera probably still need a look for references to the old name. Otherwise the build breaks. This is a pure rename, so there is no new logic for a test to cover. It's enough to confirm that SetPlayer with kfollownodamping still builds the no-damping follower and that an unhandled type still leaves the camera idle.